The assignment save and copy code has several small reliability bugs. When section links cannot be loaded for an assignment, the code throws a null reference instead of treating the assignment as having no sections. In the generated section XML, no section is ever flagged as primary, because the flag is tied to a counter value that does not seem to occur. Discarded uploads are deleted using whatever path the client supplied, not from the temp folder. The reader used when adding existing assignments is never closed. Moving a file can delete the original even when the copy failed.

In the section-link loop, `AssignmentSectionLinksGet` can probably return null when an assignment has no links or does not exist. The code then goes straight to `tmpA._sectionLinks` and throws. I can fall back to a fresh `Assignment2` so the loop simply runs zero times. This assumes the default constructor sets `_sectionLinks` to an empty collection, and I still need to check that. In the XML writer, `num` is written as the "num" attribute when `AssignmentId` is not 0. It is probably incremented before use, since a new assignment writes "1" for its first entry. The primary test `num == 0` therefore never matches, and I will change it to `num == 1`. I want to confirm where `num` is incremented so I am sure the first written section is the one flagged as primary.

Both upload branches call `File.Delete(uploaded)` on the posted value. That value comes from the request. A new private helper will reduce it to `Path.GetFileName` and resolve it through `PathInFolder` against the `pdTempPhysicalPath` setting. It then deletes only if the resolved path is not null and the file exists. This follows the pattern the ftpimages download cleanup already uses, which keeps the code consistent. It also means an empty name or a name that does not resolve is simply skipped. A try/catch would also stop the immediate crash, but it would still delete files outside the temp folder.

The add-existing method gets an `IDataReader` from the provider and never disposes it, so the connection can stay open. I will wrap it in a `using` block that covers everything up to `return assID`, so the reader is disposed on normal exit and on exceptions. Indentation inside the block will lag behind, but I am leaving that alone to keep the edit small. In the move helper, the original is deleted whenever it exists. I will also require `newFilePath` to exist before that delete. If the copy silently failed, the only copy then survives.

Tests should cover these cases. A missing assignment id should go through the section loop without an exception. The XML should carry primary="1" on the first section and "0" on the rest. A posted filename with directory parts should only ever remove a file in the temp folder. The reader should be disposed after add-existing. The move helper should keep the source file when the destination is missing.